The project does not build cleanly. Call sites across the codebase are written as if several methods had optional trailing parameters, but the declarations require every argument. One example is BaseClass.TakeDamage, called with only the attack, damage type, amount, attacker and crit flag. Another is InterruptCasting, called with no list at all. Code also refers to a skill classification name that no longer exists. The goal is a codebase that compiles again, with unchanged behaviour at the call sites that already pass every argument.

In BaseClass, the long TakeDamage overload requires damageFromStartOfTurn and showTakeDamageAnim. A shorter overload forwards to it with false and true. Some callers, like BaseSkill's damage code, expect to stop after the crit flag, so the fix is to give those two parameters the same defaults: false and true. That keeps the forwarding overload's behaviour identical. InterruptCasting already checks whether conditionsToRemove is null, so defaulting it to null gives a call with no arguments a meaningful path. The injury check near line 2416 compares against SkillTypeClassification.NORMAL. The enum member used elsewhere alongside RANGE_DMG and SPELL_DMG is MELEE_DMG, so I switch to that. Melee skills then get the ChanceToWorsenInjuryInCombat and TakeDmgWhenAttacking effects, like ranged and spell damage skills. That is a small behaviour change, but it matches the intended grouping.

I am adding defaults rather than rewriting every caller. The call sites read naturally as they are, and the same approach fits the other files: DoAttackAdjacentCells, SetPlayers, AddBounty, GetNearbyCities, GetRegionalResources and AddEnemyToCurrentEncounter all get trailing defaults, and BaseSkill's references to MELEE become MELEE_DMG. One edge case: TakeDamage now has defaults on a virtual method, so overrides in subclasses may need matching defaults. If they don't have them, calls made through a subclass-typed reference could still fail or pick up different values. That needs a look. There may also be overload ambiguity with the existing five-argument TakeDamage. The Anguished call passes an explicit extra false, probably for that reason, and any similar calls should be checked.

A test should check two things. First, a five-argument TakeDamage call still shows the damage animation and is not treated as start-of-turn damage. Second, a melee skill now triggers the worsen-injury logic after use.